When a photo strip or grid print is composed, the whole pending buffer is thrown away. That includes photos that arrived after the strip or grid was already full. Those extra photos are silently lost and never printed. Only the images that actually went into the print should be consumed, and any surplus should wait for the next one. Also, when composition finds nothing to compose, listeners should still get a fresh buffer status so the UI isn't left showing stale state.

Right now, after composing a strip, the code empties the whole _stripBuffer. It does this even though only _stripBuffer[0] and _stripBuffer[1] go into Create2x6Composite. The comment even admits that extra images are not kept. The grid path does the same thing: it passes every image in _gridBuffer to CreateGridComposite and then empties the list. If more than GridBufferSize photos land before processing runs, one composite is built and the rest are dropped. I'll change both places to remove only the consumed front of each buffer, capped at the current count. That means two images for strips and GridBufferSize for grids. The Math.Min guard matters because a partial buffer, such as a timer-driven auto-print, can be smaller than a full set. The removal stays after the try/catch, so a composition exception still drains the bad images and the buffer can't get stuck. Rewriting the grid path to pass only the first GridBufferSize images is probably worth a look too, since it currently hands over the whole list.

In the early-return branch, where the buffer was emptied by a concurrent flush or ClearBuffers, I'll raise RaiseBufferStatusChanged before returning null so the UI resyncs. The sibling service gets the same removal and status raise, and its timer callbacks need a try/catch because nothing awaits them. Tests should cover three cases. With three strip images, one composite leaves one image behind. A grid buffer over capacity keeps the overflow. A composition failure still removes the consumed images.